The score label's font size is sometimes wrong because it is taken from Menu's dim before Menu has computed it. Also, the pointer's fade timer advances on every GUI event rather than once per frame, so the fade length depends on how much input arrives. Both should be reliable.

Right now Pointer.Start copies GetComponent<Menu>().dim into stylePunteggio.fontSize. Menu.Start is what sets dim, and Unity does not guarantee the order of Start calls across scripts. If Pointer.Start runs first, the label keeps a stale or zero size for the whole session. Separately, myOnGUI adds Time.deltaTime to current whenever it is called. Since it is presumably called from some OnGUI, it runs for layout and input events as well as repaint, so the fade timer speeds up with more events. Nuvole has the same problem, and I'm guarding it the same way.

I'll return early from myOnGUI unless Event.current.type is Repaint. That makes the timer tick once a frame, and drawing only happens on repaint anyway. I'll also set fontSize right before the GUI.Label call instead of in Start, so it always reads Menu's current dim. This is cheap and also follows later changes to dim. I could change script execution order instead, but that is hidden in project settings. A test should check that the fade lasts duration seconds regardless of input events, and that the label uses Menu.dim whatever the Start order.